In the official minimap preview window, marker categories are typed differently from what the window actually works with. The category filter checks, the task-highlight slot and the marker colour lookup all use plain integer indices, so every colour decision has to convert the category first. The category should be a plain integer index, so these call sites use it directly and stay consistent.

In the preview window, three places pick a marker's colour category. One is the visibility refresh, which uses 5 when the marker is task-highlighted. The other two are the hover enter and exit handlers, which use 5 when the marker is a task target and _categoryChecks[5] is selected. Otherwise each casts marker.Category to int before passing it to OfficialMinimapAssets.MarkerColorRgb. The visibility line already indexes _categoryChecks with marker.Category and no cast. So the category is probably moving to an integer in the marker type, and the casts become noise that hides that the value is already the index the rest of the code expects.

I drop the casts and leave the colour logic unchanged. The ternaries, the hardcoded 5 for task targets and the hovered flag all stay as they are. Keeping an enum and casting at each use would leave the mismatch in place. Other files still need a look: the marker definition, and wherever markers get their category assigned. A test should confirm that each category still maps to the same normal and hovered colour, and that task targets still switch to category 5 only when that check is selected.